In the attacker branch of the resource stealing calculation in FResourceType, the victory and defeat amounts are first stored in temporary locals and only then returned. I want those throwaway variables gone so the code reads more directly. Behaviour and the computed amounts must stay exactly the same.

For an attacker, the method computes the stolen amount from two products. On victory it is GetAttackerVictory(castleLevel) times quantity plus GetAttackerVictoryMinOfCapacity(castleLevel) times capacity. On defeat it uses the matching defeat getters. Each sum goes into a local, victory_amt or defeat_amt, and that local is returned on the next line. The locals add nothing. They are not reused, logged or adjusted. The comments above each branch already explain the formula, including the 150 example, so a named variable does not help with clarity either. Returning the expressions directly is the smallest change that keeps the arithmetic identical.

I keep the comments and the operand order, so the float evaluation does not change. I leave the defender branch alone. A test should check that both attacker outcomes still return the same values as before, for example the documented case: 0.2 share of 500 quantity plus 0.05 share of 1000 capacity gives 150.